Many list methods call the shared paging helper `BaseGetData.GetList` and receive two counts through `out` arguments, but each method names them differently. Some use `Page` and `Pages`, some `RecordCount` and `PageCount`, some `totalCount` and `pageCount`, and not always in the same order. A reader cannot tell which argument holds the page count and which holds the record count. Anyone who later uses those values risks picking the wrong one. I want every call site to use the same clear names, in the same order the helper fills them, with no change in behaviour.

In this file, methods such as `GetRenoKeysList`, `GetRenoKeysBorrowList`, `GetZxbgList`, `GetWpfxList` and `GetZXYSSearchList` declare `int Page, Pages;`. They then pass those as the two `out` arguments to `BaseGetData.GetList`. The resulting DataSet or DataTable goes to `JSONHelper.ToEasyUiGrid` or `JSONHelper.FromDataTable`. The names suggest "current page" and "number of pages", but the current page is already the `dr["page"]` input. So `Page` almost certainly does not hold what its name says.

The other callers show the problem is wider than naming style. Some pass `out RecordCount, out PageCount` and others `out totalCount, out pageCount`. Those two orders both put the record count first. The helper fills its arguments by position, so if the first `out` is the page count, both groups of names are wrong. The helper's declaration still needs a look, but I expect the first `out` to be the page count and the second the record count. The cross-file renames assume exactly that order, and I will settle on it once I confirm it there.

I prefer one fixed pair, `pageCount` then `recordCount`, used at every call site in every affected file. I do not want to adjust each file toward whichever convention it happens to use. Patching each caller separately would leave the codebase with three vocabularies, and the mismatch would come back the next time someone copies a call. Renaming the helper's own parameters, or wrapping the two counts in a result type, would be a larger API change for a problem that is only about naming. The camelCase form also matches other locals in these methods, such as `swhere` and `sqlTable`.

There is one edge case to watch. In at least one caller, `getRoomByID`, a local `int Page = 1` already exists and is passed as the page-index input. A name like `Page` for an `out` variable would collide there or be confusing, and the new names avoid that. Before renaming, I also need to check whether any method reads `Page` or `Pages` after the call. If one does, that use has to be renamed too, and its meaning rechecked now that the value is known to be a page count rather than a page number. The same goes for `HSPR_PreCostsFees_CutPage`, which uses the same two-`out` pattern and gets the same treatment.

The work spans several files: the renovation list methods here, the room supplement and room lookup code, the refund fee methods, the voucher entry list and the tax rate setting lists. Some declare both on one line and some on separate lines, and some initialise to zero. I will keep each declaration's existing form and initialisation and change only the names and their order.

Because `out` arguments bind by position, none of this changes what the code computes. The same variables receive the same values, and the JSON each method returns is built from the DataSet exactly as before. The main check is that everything compiles with no stale reference to the old names. Where a grid endpoint has a test, it should confirm the returned JSON, including any total EasyUI reads, is identical for the same request. A small test against `GetList` would also be worth adding: ask for a page size smaller than the row count and assert that the first `out` is the page count and the second the record count, so the naming stays honest.